When a unit has a learned record in the user's book but that record carries no learned word list, the check for whether the unit still has words crashes on a null list. That unit should instead be treated like one with no learned record, counting as having words, so browsing units keeps working.

Inside the `_useBook != null` branch, the code looks up `_unit` by unit name. If no record is found, it returns true right away. Otherwise it computes the remaining words with `unitWordStruct.words.Except(_unit.words.Select(...))`. A comment already notes that `_unit.words` is not null-checked here, unlike in `GetWord`. A record that exists but has a null `words` list therefore throws in `Select`. A missing word list means nothing has been learned, so it should behave the same as a missing record. I'll extend the existing guard to `_unit == null || _unit.words == null` rather than defaulting to an empty list. Defaulting would still go through `Except`, and for a unit with an empty word list it would return false. That conflicts with the stated rule that a unit with no learned record counts as having words even when its own list is empty.

A test should cover a book whose unit record has a null `words` list. It should expect true without throwing, including when the unit's own word list is empty. I should also check whether other callers that read `_unit.words` need the same guard.